When a task, workflow, process or condition is replaced or deleted without being marked permanent, it disappears outright. Nothing lands in the recycle bin, so the replaced version cannot be found or restored later. A non-permanent delete should leave a restorable copy in the recycle bin, and the import needs to find it there.

Right now DeleteRecord ignores Type, UserID and Permanently and just calls m_Constructs.Delete(ID). So the Permanently flag does nothing, and an import that replaces a conflicting task leaves no trace of the old version. My plan is to fetch the record via GetRecord(ID, Type) before deleting, but only when the delete is not permanent. Then I wrap the record in a PackageConstruct1100 under Tasks, WorkFlows, Processes or Triggers, and insert a SnapshotConstruct with RecycleBin = true. The snapshot carries the name, ConstructID = ID, the version, and the package serialized to XML. A package is the format the importer already reads back through ConvertXmlToPackage, so I store that rather than inventing a new format. Folders and other construct types get no snapshot. A missing record comes back null, and that path also simply deletes. I leave UserID unused here.

In the import conflict test, after a ReplaceConflict on "New name", there should be exactly one snapshot info for Existing.ID and it should be flagged RecycleBin. Its XML should convert back to a package whose first task is still named "Old name". Permanent deletes must not create a snapshot. I should check that GetConstructSnapshotInfos and GetSnapshot return what I insert here.